The Corridor class exposes members with unreadable or meaningless names: ࠕ, ࣀ, asx, atb, ࡽ, and similar. This makes World's startup, reset and unload code hard to follow. Callers such as World and Movie should use names that say what each member does, and behaviour should stay exactly the same.

World calls Corridor.ࠕ() during initialization next to RoomCommon.Init() and Forest.INITIALIZE(). It calls Corridor.ࣀ() during the new-game reset alongside Forest.RESET_DAMAGE_SPEED(). On unload it destroys Corridor.asx when the location is CORRIDOR. The first one reads settings such as doorsFrequenty and the portalToCorridor probabilities, so Init fits it. The second sits among reset calls, so I'll name it ResetProgress, though I should confirm against its body that this is what it actually does. asx is the corridor's root GameObject, so it becomes corridorObject.

The names are only unclear, not wrong, so I am renaming in place rather than adding wrappers or aliases. Every call site has to move at the same time or the build breaks. That covers World and Movie, which also uses Corridor.atb, renamed to hud, and Midera, which reads ࡽ, renamed to corridorTime. I still need to search the rest of the project for the old identifiers. There is no logic change. A quick play-through that enters the corridor, unloads it and starts a new game is enough to confirm behaviour is unchanged.